In this search class, the database wrapper field is the only private field not named like the others. The rest all use the "m" prefix (mMetadataReg, mSearchReg, mLangPair, mOffset, mRowsPerPage), but this one is called DatabaseWrapper. That makes it look like a public property and makes the class harder to read. Please rename it to follow the same convention, without changing any behaviour.

The class keeps its state in private fields with an "m" prefix, and the constructor sets each of them from its parameters. The wrapper for the translation memory database breaks the pattern. It is declared as a private ILingoTranslationMemoryDatabaseWrapper named DatabaseWrapper, in PascalCase with no prefix. At the call sites in the search method, such as the null check that returns early and the call to MetadataSearch, it reads like a property or a type name. A reader could reasonably go looking for a getter that does not exist.

I'll rename the field to mDatabaseWrapper and update every use: the declaration, the assignment from db in the constructor, the null guard, and the MetadataSearch call. I could add a property instead, but that would widen the class surface for no reason, so a plain rename is the smaller change. The field is private, so nothing outside the class can depend on the name. I should still grep the project for reflection or serialization that uses the old name as a string, though that is unlikely. Behaviour stays the same, including the early return when the wrapper is null. A test only needs to confirm that a search with a null wrapper still leaves mSearchResults unset, and that a real wrapper still receives the same arguments, including mOffset and mRowsPerPage.